The crafting UI tests repeat the same two-step sequence every time they pick a recipe from the list. They click the named entry, assert that the click landed, and then wait a few frames so the ingredients panel and the Craft button catch up. The sequence appears in several tests for Plank and IronSword, and a forgotten wait or a changed frame count leaves the tests flaky and out of step with one another. I want one clear, documented way for a test to pick a recipe entry. It should leave the UI settled before the test goes on to the Craft button, and the tests should keep checking the same behaviour as before.

Today `Entry(name)` only looks up the active `UICraftingButtonUpdateIngredients` with the given name and returns its `Button`. Every caller then wraps it in `Assert.True(GameHost.Click(...))` and follows with `GameHost.RunUntil(() => false, 3)`. The wait is what lets the ingredient list refresh and the Craft button's interactable state update. Without it, the following `GameHost.Click(CraftButton)` assertion, positive or negative, would test stale state. That coupling between the click and the wait is implicit and copied by hand into each test.

I'll replace `Entry` with a `Select(entry)` helper that does the lookup, asserts the click succeeded and runs the same three frames. I'll add a short comment saying what selecting an entry is meant to do in the UI. I'd rather not keep `Entry` alongside it. Once every caller goes through `Select`, nothing needs the raw button, and leaving it in invites the bare-click-without-wait pattern again. I'll keep the lookup filter unchanged, by name and `activeInHierarchy`, because the recipe list probably has inactive pooled entries with the same name. I'll also keep the frame count at 3 so timing is unchanged.

The callers to update are the two Plank tests in the woodworking station and the two IronSword tests on the repair tab. In the repair tests, the separate wait after switching `repair.isOn` stays outside the helper, because that step is about tab switching, not selection. The tests don't change their assertions. The success paths still expect the Craft click to work and the resource counts to drop. The missing-ingredient paths still expect `Click(CraftButton)` to return false and the counts to stay put. That gives coverage that `Select` leaves the UI in a settled state for both outcomes.